The item-building and shop lookup methods in StoreModel are hard to read because of their local variable names. The empty, full-health and sold placeholder builders all call their object `exitItem`, and the store, quest, tamer and armor lookups use cryptic names such as `itmss`, `itms`, `rt`, `it`, `itr` and `id`, where `id` actually holds a position. Please rename these locals so each one says what it holds. Behaviour, public method names and return values must stay exactly the same. Other code relies on this class, and it needs to be safe to change later.

Right now the three placeholder builders, `getEmtyItem`, `getFullHealthItem` and `getSoldItem`, each create a new `Item` in a local called `exitItem`. They set its description, cost, name, icon and id, then return it. Nothing about them relates to exiting, so the name probably came from copying one method into the next. The lookup methods are worse. In `getItemForStore`, `itmss` is the array of item ids for the current `Game.player`, and `rt` is the looked-up `Item`. `id` is not an id at all: it is the index of the last entry that is either sold or has `maxlevel` below `Game.level`. The method then returns `getItemById(itmss[id + pos])`, or `getSoldItem()` when `id + pos` reaches the array length. `getTamerItems` mixes `itmss` and `itms`, which differ by a single letter. `getArmorItem` uses `it` for the armor id array and `itr` for the chosen item.

So the problem is readability, not behaviour. I want each local to describe its content. The id arrays become `ids` everywhere. A looked-up `Item` becomes `item`. Each placeholder becomes `emptyItem`, `fullHealthItem` or `soldItem`. The index in `getItemForStore` becomes `lastGone`, because it records the last position that is sold or out of level range. The tamer result array becomes `others`, since it collects ids whose item differs from `Game.playerControl().getItem()`. In `getItemForQuest` the temporary `it` adds nothing, so I return `getItemById(ids[pos])` directly. That drops one statement without changing what the method returns.

I could also fix the misspelled public method `getEmtyItem`, or turn the placeholder builders into one shared helper. Either looks tempting, but renaming a public method means touching every caller, and merging the helpers changes the structure instead of just the names. This change should stay local to the method bodies, so I keep every signature, every string key ("item107", "item109"), every icon name and every constant (`EMPTY`, `FULL_HEALTH`, `SOLD`) exactly as they are. `getArmorItem` already has a local called `soldItem`, which is the armor array's last entry. It does not collide with the method `getSoldItem`, and using `soldItem` as a local inside `getSoldItem` is also fine in C#.

I need to make sure no rename changes meaning. In `getItemForStore`, `lastGone` still starts at -1 and is still overwritten for each matching index, so it keeps the last match. The bound check `lastGone + pos >= ids.Length` and the index `lastGone + pos` are the same expressions as before. When nothing is sold or out of level range and `pos` is 0, that index would be -1. That path deserves its own look later, but renaming does not make it better or worse. In `getTamerItems` the result is still a fixed array of 3 filled by `count++`, and whether `count++` stays within its bounds depends on how many of the player's ids differ from the current item. In `getArmorItem`, the knight cost rule still applies to position 0, 150 at level 50 or above and 80 below, and it is now written to `item` instead of `itr`. The final return also refers to `item`. I have to catch every use there, including the part of the method between the cost assignment and the return.

No other file needs to change. All the renamed names are method locals, and no public member is renamed.

Tests should capture current behaviour before I rename, then still pass unchanged afterwards. They should check the fields of the empty, full-health and sold items. For `getItemForStore`, they should check that the returned item is offset past the last sold or over-level entry, and that the sold placeholder is returned once the offset runs off the end. `getTamerItems` should exclude the player's current item. `getArmorItem` should return the array's last item when `pos` is out of range or `maxlevel` exceeds `Game.level`, and should apply the knight's position-0 cost.